Our test suite has several small tests that only re-check behaviour other tests already drive through the same steps. Examples are the test that only an unused, unlocked sofa is picked, and the pause, help and quit flows. This duplication slows the suite down and spreads one behaviour over several places. The wanted outcome is fewer, denser tests that keep the same coverage. No game behaviour should change.

In the activity tests, OnlyAnUnusedUnlockedPieceIsChosen starts a game with Sofa_1, drags Char0 onto it and waits 2. That is the same sequence a test earlier in the file runs, which already checks C(0)'s m_FurnitureToOpen, the bubble sprite, the unboxed sofa and the Couch activity. The only things the separate test adds are that C(1) has no furniture to open and no activity before the drag, and that C(1) still has no activity afterwards. I'll move those two checks into the existing test: the first right after the bubble check, the second after the Couch assertion. Then I'll delete the duplicate. Its NotNull check on C(0)'s activity is already covered by the Couch check.

The same consolidation applies in other suites. The pause-help-quit, quit-to-menu and options-then-help tests go. The menu-return test gains a CurrentPhase of -1 check, which keeps that condition from the deleted quit test. Nothing here touches production code. What the tests must still pin down is that the second character stays idle while the first takes the only unlocked sofa.